Attribute checks on cross-sections here test a raw magic number, 1073741824, for the "design change" bit, and other files do the same with 0x40000000. That is hard to read and easy to get out of step. The checks should name what the bit means, and behaviour must stay exactly the same.

Two places in this file filter plus-stake cross-sections. One is the FindAll over xSecDataList that matches on CumulativeDist. The other is the deletion test on dbxsec when mode is false. Both exclude sections whose design-change bit is set by masking Attributes with 1073741824 as a decimal literal. Next to it sits (int)AttributeData.PlusStake, which is named, so the mix is inconsistent. Another file writes the same bit as 0x40000000. A reader cannot tell that these are the same flag.

I'll use a named member, XSectionAttribute.DesignChange, cast to int the same way as PlusStake, and apply it in every spot that tests this bit. Other files that test 0x100 and 2 should switch to their named constants at the same time. The member's value must equal 0x40000000 (1073741824), or filtering and deletion will quietly change. A test should pin this down: a plus-stake section with that bit set must still be neither matched nor deleted.